When two periodic changes (novedades periódicas) are registered at about the same time, both can compute the same next CODNOVPERIODICA. The second save then fails with a database error, and the user's change is lost. Registration should tolerate this race. If the number is taken in the meantime, the new change should simply get the next free number and be saved. Real database errors that have nothing to do with a duplicate number must still surface to the caller.

Right now the method checks whether NovPeriodica_MFM has any rows. It uses 1 when the table is empty and otherwise the current maximum CODNOVPERIODICA plus 1. It then sets ESTADO to "R" and both dates, adds the entity and calls SaveChangesAsync once. Reading the maximum and inserting are separate steps. A concurrent insert can claim the same number in between, so the save probably hits a key violation and throws DbUpdateException straight to the caller.

I'll wrap the compute-and-save in a loop that retries on collision. I'm choosing this over a database sequence or identity column because that needs a schema change and would alter how the key is assigned. The loop keeps the existing number logic and the returned value unchanged. On DbUpdateException I detach the entity, because a failed Added entry stays tracked and would otherwise be re-added or fight with the next attempt. Then I check whether a row with that consecutivo now exists. If it does, another writer took the number, so I loop and recompute. If it does not, the failure had some other cause and I rethrow it, so unrelated errors don't turn into an endless loop. A collision that keeps repeating still has no retry cap, which may be worth a later look.

Tests should pin down four things. An empty table yields 1. A table whose highest number is 57 yields 58. A simulated collision, where a row is inserted with the computed number before save, leads to the next number being stored and returned. A failure on a number that does not exist must propagate as DbUpdateException.